Saving the process node network mishandles links that already exist in the database. When a stored connection is edited, say by re-pointing it to another node or changing its type, the save writes a brand-new INSERT row with the same Hashcode rather than changing the existing row. That fails or leaves duplicate rows. After a successful save, connections are also not recognised as stored, so a later save tries to insert them again. Edited links should update their existing record in place, and links just written should be treated as persisted. Links flagged as deleted should not be written back.

Right now the save loop builds one batched command string with a shared parameter list. It first deals with deleted links, which only get flagged with Deleted=1. Then, for each connection, if DataCollection.CurrentInstance is set and the link is either not stored or has changed, it appends an INSERT INTO processconnections with the hashcode, both node hashcodes, the type's NumericValue, NOW() for both dates, and the current user's hashcode as creator and modifier. Links missing Node1 or Node2 are skipped without notice. The whole batch runs once through ExecuteNonQuery.

There are two causes. The condition `!IsStored || HasChanged` treats an edited existing link the same as a new one, so an INSERT goes out with a Hashcode that is already in the table. Also, nothing sets IsStored after the command succeeds, so even newly inserted links still look unstored and would be inserted again on the next save. A third gap: a link that is deleted and also has HasChanged set could fall into this branch and be rewritten as a live row next to the Deleted=1 flag. So I'm adding `!IsDeleted` to the guard.

Inside the branch I'll split on IsStored. Stored links get an UPDATE that sets Node1Hashcode, Node2Hashcode, NodeConnectionType, DateChanged=NOW() and LastModifiedByHashcode, matched on Hashcode. It leaves DateCreated and CreatedByHashcode as they are. New links keep the current INSERT. I'm keeping the same AddParameter order, so the {0}–{4} placeholders mean the same thing in both statements. An upsert such as ON DUPLICATE KEY UPDATE would also work, but it ties the code to one database dialect and blurs when the creation fields should be written. An explicit UPDATE keeps the intent clear. Deleting the old row and re-inserting it would lose the creation audit data.

For the stored flag, I'll collect every connection that actually produced a statement into a local list. I'll mark each one IsStored = true only after ExecuteNonQuery returns, inside the same block. If the command throws, nothing is marked, and a retry still sees correct state. Links skipped because a node is null never enter the list, so they stay unstored. Whether HasChanged should also be cleared here needs a look at the ProcessNodeConnection class. If nothing resets it, stored links will be re-updated on every save, which is harmless but wasteful. I'm also leaving the `CurrentInstance != null` ternary alone even though the outer check already guarantees it.

Tests should cover several cases. A new link produces one INSERT and ends up IsStored. A stored link with HasChanged produces an UPDATE keyed on its Hashcode and no INSERT. A deleted link that also has HasChanged produces neither statement. A link with a null node is left out and stays unstored. A second save right after a successful first one inserts nothing. It's also worth checking that when the command fails, IsStored stays false on every collected connection.